The player moves faster than the configured speed, because speed ends up counted twice in each frame's step, so tuning it does not behave as expected. Also, pressing Q to attack an enemy throws an exception when the second object tied to that enemy no longer exists. Movement should follow speed exactly once, and attacking should never throw.

Today Update builds moveDirection from horizontalMove and verticalMove and passes moveDirection * speed * Time.deltaTime to transform.Translate. The existing comment says speed is applied twice, with the example of speed 2, axis 1 and 0.02 s giving 0.08 units. So the move values probably already include speed when they are read, and multiplying again squares it. I drop the extra speed factor rather than removing it where the move values are computed, because horizontalMove also drives the animator's "Horizontal" float and should keep its current scale. I also remove the stale comment. Translate still works in local space, which I leave as it is.

The Q handlers for both Ahuizotl and Aluxe call coll.obj_2.SetActive without a check. When obj_2 is gone, for example after an enemy has been removed from the scene, that call throws, so I guard it with a null check in both branches. In Colisiones, exiting a trigger should also clear the matching attack flag, and opening one enemy's block window should clear the other enemy's block flag. A test should press Q after Ahuizotl is gone and find no "Exception" in the output. It should also check that exiting Detect_Player_Ahuizotl clears PuedoAtacar_Ahuizotl.